The pooling system accepts both GameObjects and components as originals, and that dual handling complicates it. Pools should deal only in GameObjects, and every pooled effect asset, including the player's land effect, still has to spawn and recycle correctly once that holds.

Today `GameObjectOf` in `PoolingSystem<T>` casts the element to `Component` and falls back to `GameObject`, so a pool can hold a component's object. The land effect relies on this: the factory for `PlayerInstance.LAND_EFFECT` returns whatever `Effect("LandEffect", …, 0.5f)` returns, which is probably a component rather than a GameObject. I want to narrow the pool to plain GameObjects and reduce `GameObjectOf` to `element as GameObject`, with the summary comment updated to match. Keeping the component branch would keep two ways of identifying the pooled object. The cost is that a component reaching the pool would now give null from `GameObjectOf` and fail quietly, not with a clear error.

The land effect factory therefore has to return the effect's `.gameObject`. The other factories need a look to confirm they already return GameObjects: `Hero`, `Sparkle`, `SpecialCollect`, and whatever the rest of the project registers. A test should check that the land effect asset resolves to a GameObject and that taking it from the pool and returning it activates and deactivates that object under the pool's parent.